The battle screen's UI class is split across several partial files. Its serialized fields, the singleton accessor and the per-frame and button handlers live in different places, so it is hard to see which state a handler touches or where something belongs. I want the class laid out coherently: the end-turn button, card play effects, aim dragging and the mana and deck counters should sit with the fields they use. Players must see exactly the same behaviour as today, and inspector bindings and button hooks must keep working.

This part of the class holds four members that have little to do with what else is here. The first is ui_btnEndTurn. If GameFlow.HasHeroes() is true and Game_XObj.OtherTeamObjs is empty, it shows "已经没有敌人了" and returns with the button still visible. Otherwise it hides _btnEndTurn first and then sets PoolRecycler.IsPlayerEnd. The second is PlayCardFly. It moves the played card to the end of handCards, spawns a cast effect, and then either calls onFxEnd at once for skill cards or tweens a fly effect's z from 0 to 30 over range seconds before calling it. The third is OnAimDrag, which sets up the range marker and beams, then places _aimHint and toggles the Ok and Error lines depending on range and object type. The fourth is UpdateCounters, which shakes the mana orb only when the shown text changes and refreshes the deck and drop counts.

The problem is where these methods sit, not what they do. They all read serialized fields such as _btnEndTurn, _fxCardSkillCast, _dragLineOk, _aimHint, _mana and _deckCardCount. Those fields are being gathered into one file next to the Instance accessor. The same spread shows up in the sibling partials too: UpdateBattleState, UpdateAimVisuals, ui_onCardDragStart, ResetDragHints, ui_onPlayerEnter and ui_onPlayerExit are all far from the state they use. So I am taking these four methods out of this file. The intent is to place them with the consolidated declarations. The bodies stay as they are and are not rewritten.

A smaller option would be to leave the methods here and only move the fields. But then the scattering stays in place and the next reader still has to jump between files. Another option is to split the class into separate components. That would break the inspector references and the UI event hooks that call methods such as ui_btnEndTurn by name, so I am avoiding it. A partial class lets the methods move with no change to the public surface, as long as each method ends up defined exactly once.

Because this is a move, the details need care. The early return in ui_btnEndTurn has to keep the button visible, and the hide must still come before IsPlayerEnd is set. In PlayCardFly, RemoveAt still throws on a bad index, and skill cards must still skip the fly effect and its delay. OnAimDrag reads the raw screen position for the world point, adds an iPad y offset to it, and applies a separate y offset to the hint position under Main.CanUseCheats(). Those look odd, but I am keeping them exactly. UpdateCounters relies on DOKill(false) and a scale reset so that shakes do not stack.

Other pieces have to line up. Whatever still calls these members, such as the per-frame update for UpdateCounters, the card play flow for PlayCardFly, the drag handlers for OnAimDrag, and the button binding for ui_btnEndTurn, probably resolves by name within the class. I still need to check each call site and make sure no duplicate or missing definition is left across the partial files. The using directives the bodies need, including DG.Tweening and the System.Action alias, have to be present wherever the methods end up.

For tests, I want to pin down behaviour rather than layout. Pressing end turn with heroes and no enemies leaves the button active and IsPlayerEnd unset. Otherwise it hides the button and sets the flag. PlayCardFly moves the card to the last hand slot. A skill card gets its callback synchronously, and a unit card gets it only after the tween finishes. The mana text updates, and the shake triggers only when ItemCount actually changes. Finally, the project must compile with each moved member defined once.